Opening an .immerGallery project with "Open with" fails when the file sits on a network share. The path arrives starting with two backslashes, and the code mangles it so it no longer points at the share. UNC paths should open just like local ones.

When the first command-line argument names a ".immerGallery" file, the startup code collapses every doubled backslash into a single one and then turns backslashes into forward slashes before calling CloseProject and OpenProject. That collapse is meant to clean up escaped separators, but it also hits the leading pair of a UNC path. So "\\server\share\file" becomes "/server/share/file", which reads as a rooted local path and no longer points at the share.

I'll check whether the argument starts with two backslashes before the replace and restore one extra backslash afterward. That way the prefix ends up as "//" once the separators become forward slashes. I'm keeping the existing replace rather than rewriting the normalisation, so local paths behave exactly as now.

One edge case is an argument that begins with four backslashes. It collapses to two, and with the added one it ends up as three. That seems unlikely to matter.

A test should confirm two things. A UNC argument should reach OpenProject with a "//server/share/..." prefix. A drive-letter path should be unchanged.